Calling Authenticate a second time while an earlier sign-in is still running reports success right away, even though the user is not signed in yet. Callers then act as if authenticated. A repeat call during a pending sign-in should instead get the real outcome of the running request, success or failure.

Right now, when Authenticate is called and either IsAuthenticated or AuthenticationInProgress is true, the else branch calls OnAuthenticateFinished(null), which counts as success. That is correct when the user is already signed in. It is wrong when the call only arrives during an in-flight request, because listeners hear "done" before Peer.Authenticate has answered. I am narrowing that branch to IsAuthenticated. A call made while a request is in progress then starts nothing and reports nothing, and the running request's own completion reaches the listeners. I prefer this to queuing a second Peer.Authenticate call, which would duplicate platform work.

Something else needs a look. The end of the running request has to clear AuthenticationInProgress and notify every waiting caller, probably through the event or callbacks that OnAuthenticateFinished fires. If a caller's callback is tied only to its own call, that path may need to change so the second caller is not dropped. Tests should cover three cases. A call while already signed in should report success at once. A call during a pending request should report nothing until the peer answers, then hear the real result, including failure. After a failure, a fresh call should start a new request.